Language files whose names drop accented characters, such as Para_text_ODP_Espaol.txt, need to appear in the language list under their proper accented name ("Español") and load when that name is chosen. Right now only the Russian name gets translated back to its file name, so choosing "Español", "Français" or "Português" cannot find the matching file.

DisplayNameToFilenameLang turns a displayed language name back into the part of the file name. Today it only maps "русский" to "Russian" and passes every other name through unchanged. So when a user picks "Español", the parameter text loader looks for a file with the accented name, while the file on disk is named without the accent. Spanish, French and Portuguese file names drop the accented letter ("Espaol", "Franais", "Portugus"). I add those three cases to the reverse switch rather than renaming files, because the files ship with these names. The forward mapping that GetLanguageList uses to turn a file name into a display name probably needs the same entries, and I still need to check it.

The test copies the German ODP file to Para_text_ODP_Espaol.txt under Application.StartupPath. It asserts that GetLanguageList(DriveType.ThreePhaseGP) contains "Español". It also asserts that a Para_3GV built with "Español" reads "Maximale Drehzahl" for entry (0, 0). A finally block deletes the copy so other tests don't see an extra language.